The private backing field for the lazily created session metadata sits below the public Metadata property, apart from the other private state such as the disposed flag. Readers scanning the class's fields miss it. Group it with the other private fields near the top of the class, with no change in behaviour.

Today the class declares `_disposed` near the top and keeps `_metadata` further down, right after the `Metadata` expression-bodied property. That property uses `??=` to build a `SessionMetadata` from `Registry.SubscriptionsManager`, `Registry.ObjectIdMapper` and `Registry` the first time it is read. Field order within a class has no effect on the lazy initialization, because `_metadata` is an instance field with no initializer. So moving it changes only readability. The property body itself stays as it is.

I considered leaving the field beside its property, which is a common convention for backing fields. But the rest of the class seems to gather private state at the top, so I am matching that layout. I'm placing it right after `_disposed` with a blank line on each side. Nothing else needs to change, and no test is needed beyond the existing ones still compiling and passing, since behaviour is identical.